The callback tests for the loan calculation control keep two separate theories that check the same thing. One covers inputs outside the allowed bounds, and the other covers empty or non-numeric fields. Both only confirm that Callback answers an "e"-prefixed error string for bad input, with different message text. The test file should have a single parameterized test that covers every rejected-input case, with the expected message given per case. That makes the error contract easier to see and to extend.

Right now CallbackRejectsInputsOutsideTheBounds feeds six out-of-range combinations of amount, interest and length into Callback("DefaultLoan", ...). Each one must answer exactly "eInput data exceeds allowed boundaries". A separate theory, CallbackAnswersTheConversionErrorForAnEmptyOrNonNumericField, feeds an empty amount and the word "twelve" as interest, and expects "eInput string was not in a correct format.". Between them sits a fact that checks the inclusive edges ("100"/"1"/"50" and "100000000"/"25"/"1") produce a chart payload starting with "0|[['Month',". These are two theories with identical shape that differ only in the expected text.

I want to fold them into one theory that takes a fourth parameter, message, and asserts "e" + message. All eight cases become rows of that theory. The new name should cover both kinds: inputs outside the bounds or not numbers. I keep the exact message strings, including the trailing period on the format message and its absence on the bounds message, because the assertion is an exact Equal. I move no behavior and change no production code. The boundary-acceptance fact stays as it is, and the old conversion theory goes away.

The test still pins down that the "e" prefix marks an error, and that each rejection reason surfaces its own message text verbatim. Adding a new invalid-input case later should only mean adding an InlineData row.